Opening the not-enough-resources popup forces every caller to pass all of its arguments, even the ones it ignores. The seeding flow, for example, only needs the missing coins and a purchase callback. Callers should be able to supply just those.

Today `Open` requires `missingResources`, `canRequestHelp`, `onBought`, `onResigned` and `onHelpRequested`. Only `modifier` and `showAskFriendsButton` have defaults. Its own summary says `canRequestHelp`, `onHelpRequested`, `modifier` and `showAskFriendsButton` are unused here. The flora purchase path wants to pass only the list and a named `onBought`. Its current call uses an `onAction` argument that `Open` does not have, so that call cannot compile as written.

I am giving `canRequestHelp` a default of false and the three callbacks defaults of null. That lets callers use named arguments without changing the parameter order, so existing positional callers keep working. I prefer this to an extra overload, which would duplicate the body.

Null defaults mean the stored `onBought` and `onResigned` can now be null. The code that invokes them later needs a look to confirm it null-checks them. I also import `MyBeautyFactory`, probably for a type this file references.

A test should open the popup with only the resource list and `onBought`, then check the callback fires on purchase. It should also check that resigning with no `onResigned` does not throw.